When click-through mode is on and the panel is showing, left-clicking the tray icon turns click-through off but also hides the panel. The user then has to click again to bring it back. The click should only give mouse control back and leave the visible panel where it is.

Separately, the app leaks native resources over a long session. Each resize leaves the old rounded window region behind, and each right-click builds a new context menu whose earlier copies, including their submenus, are never released. Since this is a clock panel meant to run for days, these leaks should go away.

The tray left-click handler checks whether click-through is on, calls SetThrough(false), and then always runs Visible = !Visible. When the panel is already shown, that toggle hides it. Someone who clicks the tray only to get mouse control back loses the panel, which defeats the purpose. The fix is to return right after SetThrough(false) if the panel is visible. That leaves it shown and still unlocked. If the panel is hidden while through is on, the toggle should still run so the click shows it. So the early return should depend on Visible as well as on through.

Next, the resize routine assigns Region = Round(...) every time the size changes, and the previous Region is never disposed. I will keep a reference to the old region, assign the new one, and dispose the old one afterwards. Disposing it before the assignment would leave the form holding a dead handle. Round itself creates a GraphicsPath and never disposes it. new Region(p) copies the path, so wrapping the path in a using block is fine, even when returning from inside it.

Menu(Point) creates a fresh ContextMenuStrip on every right-click, from both the tray and probably the panel, and nothing ever releases it. Making it reusable would mean rebuilding its items anyway, since they depend on the row under the cursor. The simpler option is to keep only the newest menu in a field and dispose the previous one when building the next. On Mono, disposing the strip does not seem to dispose the dropdowns of its items. So before disposing, I loop over the ToolStripMenuItems (OfType needs System.Linq, which I should confirm is imported) and dispose the DropDown of each item that HasDropDownItems.

The old menu is disposed only when a new one is built. The menu being shown is therefore always the newest and is never disposed while open. One edge case is a right-click that arrives while an earlier menu is still open; it probably closes first, but that is worth checking. A test should pin down three things. With through on and the panel visible, a tray left-click leaves Visible true and through off. With through on and the panel hidden, the panel shows. Repeated Menu calls dispose the previous strip and its dropdowns. Resizing should not grow the GDI handle count.